When a user opens a workflow instance, claims it, and then goes back to the instance list, the list is read again. If that reload fails because the server cannot reach the process, the user gets the "content could not be loaded" alert. Pressing the positive button on that alert is meant to retry. We need this path covered: once the server can reach the process again, retrying should show the list's instances. A regression here would leave users stuck on an empty or stale list after a transient failure.

The jobs tests already drive the app through an AppHost. They open the instance list with InstancesAsync, open an instance's actions with OpenAsync, press an action with PressAsync, and check the offered actions with OffersAsync. Nothing covers what happens when the list is reloaded on return from a claimed instance and that reload fails. I want a test that walks exactly that path. To tell when the background re-read after the claim has settled, I need to wait on the IUserInteractionCoordinator's HasAnyRunningTask. That is why the file needs the UserInteraction services namespace.

To simulate the server losing reach, I take the process with No 1 out of host.Store.Processes and then trigger OnBackPressed on the main thread. This seems the least intrusive option: it uses the fake store the other tests already change, and it needs no new fault-injection hook. The alert's message should start with AppResources.COMMON_VIEW_CONTENT_COULD_NOT_BE_LOADED. I assert StartsWith rather than equality because the message probably has detail appended. I then put the process back at index 0, so the store looks as it did before, and press the positive button.

The test should pin down that after the retry the rows' InstanceNo values are exactly 1 and 2, in order. This shows the retry really reloads the list instead of keeping an empty or partial view. One edge case matters: the removal has to happen after the post-claim re-read finishes. If it happened earlier, that re-read would hit the missing process and fail first, and the failure would not come from the back navigation. That is why the wait on HasAnyRunningTask comes before the removal.